In the refine window, pressing "give up" on a rolled preview does not discard it. Instead it sends another recast request, which can charge money or gems and reroll. The window also stays in preview mode. Giving up should cost nothing, clear the preview and let the player refine again.

The give-up branch runs when PropNew has text, so there is a pending preview. Today it builds an MSGC2S_RECASTGOODS for showgoods.ID, with the type taken from CheckMoney or CheckGem. That is the same request the refine button sends, so "give up" pays again and rolls a new preview. On the client, PropNew keeps its text and the confirm buttons stay up. The right message is the recast confirmation, MSGC2S_RECASTGOODSSURE, with type 0. The replace button probably sends the same message with a different type, which I still need to check. I reset the UI locally rather than waiting for a server reply: clear PropNew, show RefineBtn and hide CheckBtn.

A test should do a refine, then give up. It should check that LabelNew empties and Btn_Refine comes back. It should check that money only moves by a GM addmoney 1 to 601, and that the sword's physical attack addon stays 0.